The end-to-end conversion test for the main form only proves that one run finishes and writes two isolates. It never checks that the new-code review offers the unknown organism code (KLEB) to the user for definition. It also never checks that once the code is defined, a second conversion maps it to the right value. On top of that, the test writes every dialog it sees to a fixed path under /tmp, which does not exist on every machine. The test should cover the full define-then-reconvert workflow and stop leaving files behind.

Today the conversion test fills in the input and output paths on the main form and runs BeginConversionButton_Click inside AnswerDialogs. It pumps events until the form is enabled again or 60 seconds pass. The only reply it gives to the NewCodeSummary dialog is to close it. It then asserts that no ErrorDialog appeared, that ConversionCompletedForm and NewCodeSummary did appear, and that the database has 2 rows in Isolates. This shows the conversion finishes. It does not show that the unknown organism code is surfaced correctly, and it does not show that defining it changes the output. A row count of 2 would pass whether or not the organism was mapped.

AnswerDialogs also has a leftover File.AppendAllText to /tmp/bl/log.txt for each dialog it sees. That was a debugging aid. It fails on any machine where the directory is missing and adds nothing the returned list doesn't already give, so I'm dropping it.

For the review step, I want the NewCodeSummary reply to do what a user would. It calls DefineThisCode on the summary, which opens ChooseNewCodeToDefine. That dialog should list exactly one code, KLEB. I can't drive the next step through the UI. The actual definition goes on in TorroTec's BacLinkDefineGenericCode, and its search filter fails under Mono. So I stop at the chooser: read its CodesListBox, assert the items equal { "KLEB" }, and close it. I'll nest a second AnswerDialogs call inside the summary reply so the chooser is captured separately, and assert it was the single dialog seen there.

The reflection reads need a small helper that looks up a field first and falls back to a property, across instance, public and non-public members. CodesListBox might be either, and I'd rather not depend on which.

To stand in for the definition step the UI can't reach, I'll build a DictionaryInfoEntry mapping KLEB to calnevio code "kpn" with the full text "Klebsiella pneumoniae". I'll save it with ImportRoutines.SaveCodeToDictionary into Globals.BaclinkConfig.OrganismDictionary. To run the conversion twice I'll pull the click-and-wait body into a local convert action. The second run must show no ErrorDialog and nothing mentioning "Define Codes". That phrase is probably in the new-code summary's text, but I need to confirm it against the actual dialog so the check isn't vacuous. This mutates global config, so I need to check whether the enclosing finally, or other tests sharing Globals, could be affected by the leftover entry.

Finally, I'll replace the row-count check with a direct one. SELECT ORGANISM FROM Isolates WHERE PATIENT_ID = 'P2' must return "kpn". That assumes the second conversion overwrites out.sqlite rather than appending, and that patient P2 in lab.txt is the KLEB isolate. Both need checking against the fixture setup earlier in the file. Together these pin down the surfaced code list, the absence of a second prompt, and the mapped value actually stored.